Reverse-attractor fly particles are broken. They disappear on the first frame instead of flying to their target and calling back. They also ignore the overlay they were asked to fly in. They should travel all the way to the attractor inside the given parent, fire the arrival callback, and linger briefly before being cleaned up.

In the reverse-attractor setup, effectWaitTime is set to 0.3f. Update compares that field against absolute game time, so the particle counts as expired right after setup, and its callback never fires from a real arrival. In the setup helper, the particle is always reparented under m_flyImgOnGameCamera.transform.parent, even when the caller passes its own parent. I'll start effectWaitTime at 0 and let arrival set the linger to Timer.GetGameTimeSinceStartUp() + 0.8f. I'll also use the supplied parent when it is non-null and keep the old fallback otherwise. On arrival, the code also calls SetActive(false) right after turning emission off. I'll drop that so the particle keeps playing out its trail during the linger. I still need to check that the later cleanup deactivates it.

The test should pin both behaviours. It uses a particle from the free list, an attractor below the start, and a callback that records localPosition.y and the parent. After a few seconds, the recorded y should be past the target, and the parent should be overlayWindow.transform.